Every call to ErrorLogger's Warning, Error, Critical or Emergency has to pass an exception and a category, even when there is no exception and the category is just the general one. Callers end up writing null and a category by hand, and call sites read poorly. The exception and category should be optional, with the category falling back to the general one. Warning, Error and Critical should also be able to show the message to the operator in a dialog when the app is running with a UI. Existing positional calls must keep working.

Today ErrorLogger's four entry points are thin pass-throughs to SystemLogger.Instance. Warning, Error and Critical take a message, an Exception named error, a string errorCategory and an optional includeTrace. Emergency takes only message, error and errorCategory. The exception and category are required, so a caller with nothing to attach must still spell both out. The call sites are moving to a LogCategories class, with names like GENERAL, RECIPE, NETWORK and TEMP_CTRL, so the signatures should use that too. I want the exception to default to null and the category to default to LogCategories.GENERAL, which needs GENERAL to be a compile-time constant. I will rename the parameters to exception and category. That rename breaks any caller that uses named arguments with the old names, so I still need to search for those.

For operator visibility I'm adding a trailing showMsgBox flag, defaulting to false, on Warning, Error and Critical. Emergency gets no flag. I put the flag after includeTrace so existing positional calls that pass includeTrace, such as the Julabo calls passing true, still bind the same way. The dialog has to be fire-and-forget on the UI thread. So I use Application.Current?.Dispatcher.BeginInvoke: it does nothing when no WPF application exists, which covers tests and headless runs, and it never blocks the logging caller. I keep the WPF calls in a separate private method marked NoInlining. That way the System.Windows types are probably only touched when a dialog is actually asked for. Logging always happens first, whether or not a dialog is shown.

A test should pin down the following. Error with a named exception and category reaches OnLogError with that exception, category and severity label. Warning called with only a message arrives with a null exception and the "GENERAL" category. Because these calls leave showMsgBox at false, no UI is needed to run them.